The pulse measurement code still uses the old names for two enum values: the amplitude-versus-time result and the acquisition (raw) time trace. It needs to use the current names so the project builds again. Auto-scaling and raw-trace publishing must keep working exactly as before.

Right now the auto-scale block calls GetTraceMaxMin. It then treats ResultData.Amplitude, PhaseTime, FMTime and FMSpectrum as results whose ref and error traces follow the meas trace. The raw time trace copy writes _macMeas.RawTimeTrace into the TimeTraces parameter array at index TimeTraceData.RawTime, using the segment at that same index. Those enum members are probably being renamed to ResultData.AmplitudeTime and TimeTraceData.Acq. Other modules are doing the same kind of rename, such as TraceTimeUnit.Meter becoming Second in DDemod. So these references have to change with them.

I'm updating the references rather than keeping aliases. A duplicate enum value would make switches and the (int) indexing ambiguous. Two things still need a check. First, Acq must keep the ordinal that RawTime had, or the TimeTraces slots and _timeTraceArraySegments will no longer line up. Second, if a plain Amplitude member still exists, I need to confirm that AmplitudeTime really is the result this condition is meant to cover. A test should check that AmplitudeTime still gets the combined scaling range, and that the raw trace ends up in the Acq slot.